When a mod's archive contains several files with the launch command's name in different folders, FindExecutableAsync can pick any of them, because match order is not guaranteed. If the launch command names a folder, the file in that folder should be chosen. Otherwise the wrong program may start.

Today FindExecutableAsync tries the direct path first. If that fails, it runs a recursive Directory.GetFiles search on the file name and returns the first hit whenever there is at least one. With two copies of server.exe under game/bin and game/tools, a command like "bin/server.exe" can return either copy. The parent-folder step, which would tell them apart, is never reached. I'll accept the recursive hit only when it is the single match, or when there are several and the normalized command has no directory separator. In the ambiguous case with a folder given, control falls through to the parent-folder step. I prefer this to sorting or re-ranking inside the recursive step because the folder check already exists there. The method's comments need updating to match.

For the test, I'll extract a zip holding game/bin/server.exe and game/tools/server.exe. Then I'll assert that "bin/server.exe" resolves to the bin copy and "tools/server.exe" resolves to the tools copy. The existing single-match assertions must keep passing.